Several shared game settings have names that say nothing about what they hold. The current table's ID, the table's bet and the server address that table screens reconnect to are all stored under unrelated-sounding names. Readers of the card game screens (Sam, Mau Binh, Ta La, TLMN, Poker and others) have to rely on comments to learn that a "sync ticks" value is really the bet. Payout math becomes easy to misread and easy to break. These settings should carry names that match their meaning, and every game should behave exactly as it does today.

Today each table screen's SetInfoTable stores the incoming table id in GameConfig.eventIndex (an int) and the bet in GameConfig.lastSyncTicks (a long). It then writes them into the "ID " and "Mức cược " labels. Other code reads those same fields back. The leave handler compares the departing name against eventIndex.ToString(). The bet-change handler calls SetInfoTable again with eventIndex and the new bet. In Sam the chop payouts compute pow times lastSyncTicks and power times lastSyncTicks. The reconnect path calls cubeia.Connect(GameConfig.pendingSessionKey, 4123), so that field actually holds the server address, not any kind of key. The code works. The trouble is that the names point the wrong way. A comment in Sam even has to say that lastSyncTicks holds the table bet, which shows the name has stopped serving its purpose.

I'll rename the three fields to tableId, tableBet and serverIp. One alternative is to add well-named properties that forward to the old fields. That would leave two names for one value and keep the misleading ones around to be reused. Another is to leave everything alone and add more comments, but that only spreads the workaround. A straight rename is mechanical, and the compiler catches any use I miss. The types stay the same: int for the id and long for the bet. That matters because the Sam comment relies on the payout product being a long so large bets don't wrap at int range. TLMN's bomb payouts and Ta La's eat payout also multiply by the bet and should keep the same type.

The GameConfig declarations change, along with every reader and writer across all the game view scripts. That covers SetInfoTable, the leave checks, the bet-change handlers, the payout lines and the reconnect calls in Sam, Mau Binh, Ta La, TLMN, Poker and whichever other screens use these fields. Comments that mention the old names, like the one in Sam and the one in PokerView, need updating too. I still need to check whether anything reaches these fields by name as a string, through reflection, saved preferences or serialized data. A rename there would break silently rather than at compile time.

Behaviour should be identical after the change. A check should confirm several things. SetInfoTable still shows "ID " plus the id and "Mức cược " plus the bet. A bet change keeps the current id. A leave message whose name equals the table id still ends the session. A chop in Sam still moves pow or power times the bet as a long. The reconnect still targets the same address on port 4123.